The group tax declaration form no longer builds. The EU trade category lookup has changed: it is now reached through a single shared instance, and it no longer exposes static members. Wherever the form fills the EU tax type column's data source, and wherever it checks a row's category during validation, it has to follow the new access pattern. The form should then build again and behave as it did before.

The form calls EUTrafficCategory statically in two places. In setup, the static NamesBindingSource feeds euTaxTypeColumn.DataSource. In row validation, the static FromInt checks declarationItemRow.Category against EUTrafficCategory.Value.Invalid and flags colRowsEUTaxType with LocalText.InvalidTaxType. Those static members are gone, and the sibling declaration forms are moving the same way. So I call EUTrafficCategory.Instance.NamesBindingSource() as a method and use EUTrafficCategory.Instance.FromInt. The nested Value enum stays static. DisplayMember and ValueMember still come from FinanceTaxSide, and I leave that alone, as the other declaration forms do.

I also add usings for WelnoLix.GroupTax and WelnoLix.Tax, plus a TaxDeclarationUtil alias for Jalsanex.ANYK.TaxDeclarationUtil. These probably settle where the category type is found and which TaxDeclarationUtil is meant. Unlike the TaxDeclaration forms, this one does not guard against a null category before calling FromInt, and I keep that as it is. A test should confirm that the column lists the same names as before and that an invalid category still raises the column error.